The helpers that pull two or three values out of a "<a,b>" or "<a,b,c>" string can only be called as static Util methods, which makes call sites wordy. Callers want to invoke them directly on the string itself, so parsing code reads naturally.

Right now Get2ValuesFromString and Get3ValuesFromString in the static class Util take a plain string parameter. They strip whitespace and match a regex such as "<(.*),(.*),(.*)>", and with extra commas the greedy groups split on the last comma. Every caller has to write Util.Get2ValuesFromString(x). Because Util is already a static, non-nested class, adding "this" to the first parameter turns both into extension methods with no other change to signatures or parsing. I keep them on Util rather than creating a separate extensions class, so existing static calls still compile.

Call sites in other files can then switch to x.Get2ValuesFromString(), and any file using them needs the Modules.Type3.Common namespace imported, which I should check. A null receiver now reaches Regex.Replace the same way as before, so behaviour does not change. Tests should cover both call styles giving identical tuples, including the greedy "<a,b,c>" case.